The passive tree layout builder is hard to read and review. Tuple fields, locals and a helper carry opaque or misleading names: single letters, positional Item1/Item2 access, and words like "rollover", "gentle", "bonus", "pocket" and "reaches" that say nothing about what the value is. The same problem shows up in neighbouring tree, level and status code. I want the names to say what each value means (wedge angle, ring centre, orbit radius, damping, per-class nodes and so on). The generated tree must stay exactly the same: the same node ids, positions, links and effects.

The builder walks the five classes. For each one it places an entry node, nine junction anchors, the road nodes between them, and a keystone. It then hangs ring wheels and arcs off the nearest travel node. Afterwards it links each class's l3 to the next class's r3 and relaxes overlapping bodies. The logic is sound, but the names get in the way. The wedge centre angle is a capital `A`. Junctions use fields `X` and `Y`, but the comment explains that these are really a lateral offset in Spread degrees and a layout radius, not coordinates. Roads use `A`, `B` and `S`. The node-creating local function is called `Remember`, which describes a side effect rather than its purpose. The ring centre is `axis`, its orbit radius is `radiusLocal`, the world distance is `radiusXY`, and the facing angle is `rollover`. The notable is `bonus`, the list of per-class anchors is `reaches`, the per-group bucket in `Redistribute` is `pocket`, and the damping factor in the relax step is `gentle`, paired with an asymmetric `moved`/`movedY`. The grid cell is read through `Item1`/`Item2`.

The problem is just naming. Some comments have to translate the name, for example "Junction X is a lateral offset…". The cheapest fix that also makes those comments shorter is to rename. I will not restructure anything: I leave the local functions, the tuple arrays and the loop shapes alone, so behaviour cannot move. I could introduce small record types for junctions and roads, but named tuple elements (`Id`, `Offset`, `Radius`; `From`, `To`, `Steps`) give the same readability without new types. Naming the cell tuple `(X:, Y:)` removes the positional access while keeping the tuple equality that the `grid` dictionary lookup with `(gx, gy)` relies on. Element names do not affect tuple equality or hashing.

I need to check scope collisions. The wheel loop's `rollover` becomes `facing`, and the arc loop already has its own `facing`. The two sit in sibling loop bodies, so they do not clash. The wheel loop gets a `PassiveNode notable` and the arc loop a `bool notable`, which are also siblings. The `Notable(...)` method differs by case. The new local `const float orbit` shares a name with `Place`'s parameter, but that parameter lives in a separate method. The junction deconstruction now declares `offset` and `radius`. I need to confirm that no enclosing local already uses those names. `Anchor`'s and `AddNode`'s parameters are in their own scopes, and the class constant `Offset` differs by case.

Other things have to change too. The `Roads` consumers in the road-interpolation block probably read `.A`, `.B` and `.S` and must switch to `From`, `To` and `Steps`. The `Place` doc comment mentions `Remember` and has to say `AddNode`, and so does the inline comment in the wheel loop. Any other use of `reaches` after the loop needs the new name. The same cleanup is happening in related code: the exploration data's `FirstNode` becomes `Wheel` with centre variables, the creature level cache gets named tuple elements, and the senses table becomes `(Passive, Status)`. So I should keep the vocabulary consistent, using "center" and "orbit" for ring geometry everywhere.

One nuance: the relax step's `movedX` and `movedY` must still feed both `node.X`/`node.Y` and the orbit-centre shift, which is guarded by `node.Orbit > 0 || node.Major`. I will only rename them, not touch that guard.

A test should pin down that the output is identical. It should build the tree and compare every node's id, name, cost, X/Y, OrbitX/OrbitY/Orbit, flags (Root, Travel, Major, Keystone), links and effect values against a snapshot taken before the rename. Particular spots worth asserting are the entry at world radius 238, the keystone at layout radius 830, the cross-class l3–r3 links, and the redistributed travel totals. A clean compile with no new shadowing warnings is the other half of the check.